Callers who want a new layer inside a group have to build it themselves and pick an unused ID by hand, and they cannot ask a group how many layers it holds. I want a group to create a fresh empty layer and report its size. Passing 0 should pick the next free ID, so new layers don't clash with IDs already in use across the manager.

Right now the group class has an Add method that sets layer.Group to this. It also has LayerByID, which does a FirstOrDefault over _Layers. Neither one creates a layer or exposes the count, so every caller has to new up a BaseLayer and work out an ID itself. I'll add Count as a pass-through to _Layers.Count. I'll also add CreateLayer(id, name), which constructs a BaseLayer and goes through Add, so the back-reference to the group is set the same way as before. Both members also go on the group interface.

For id 0, uniqueness should hold across the whole manager, not just this group. So when Manager is a BaseLayerManager I take the max over EnumerateLayers(). Otherwise I fall back to the group's own _Layers. DefaultIfEmpty(0) makes the first layer in an empty set get ID 1. Tests should cover these cases:
- An empty group gives ID 1.
- A group under a manager skips past IDs used in sibling groups.
- An explicit nonzero ID is kept as given.
- Count increases after CreateLayer.